Connecting by hostname fails whenever DNS lists an IPv6 address first, because the client's socket only speaks IPv4 and it always takes the first resolved address. Connecting should use an IPv4 address when the name resolves to one, so that dual-stack hosts work.

When the given string has no dotted quad in it, the code resolves it with Dns.GetHostEntry and keeps AddressList[0] as m_RemoteAddress. The existing comment already notes that the socket is IPv4-only. So when a resolver puts an AAAA record first, which is common on dual-stack machines and for names like localhost, the connect fails even though a usable IPv4 address sits later in the same list. The fix is to search the list for the first InterNetwork entry with Array.Find and use that. If there is none, I fall back to addresses[0], so IPv6-only names behave as they do today instead of failing in some new way. The unanchored regex that lets any string containing a dotted quad skip DNS stays as it is.

I could instead ask DNS for IPv4 only, or switch the socket to dual mode. But the socket setup lives elsewhere and probably needs a look of its own, and choosing from the result already returned keeps this fix small. A few things need checking. Array and AddressFamily need System and System.Net.Sockets in scope, which the file may already import for its socket. An empty AddressList still throws when indexing, just as it does now. A test should resolve a name whose list has IPv6 before IPv4 and confirm m_RemoteAddress ends up as the IPv4 address. It should also confirm that an IPv6-only list still yields its first entry.